The business rules section of the settings page can't be used on its own. It is built as one piece of a large shared settings view, and its bindings depend on property-info accessors from the CompiledAvaloniaXaml helpers, which ties it to that compiled XAML output. I want the business rules settings to be a standalone view that anyone can create and host. It should show the discount-stacking and parked-cart toggles, the manager discount threshold input, the Save button and the status line. All of these should bind to whatever DataContext it is given. This lets the settings screens be composed and maintained independently.

Right now `BuildContent8` lives in a private `SettingsPageBuilder` nested inside `SettingsPageView` and builds a `StackPanel` of controls. It has two toggle rows fed by `XamlIlHelpers.BusinessRulesDiscountStackingInfo()` and `BusinessRulesParkedCartCarryOverInfo()`. A threshold `TextBox` is bound to the manager discount threshold info. A primary Save button is bound to the save command info. A bold status `TextBlock` binds its text to the status message and, through a second binding with `StringConverters.IsNotNullOrEmpty`, its visibility too. Every binding goes through `BindTo(IPropertyInfo)`. That helper assembles a one-step `CompiledBindingExtension` with `CompiledBindingPathBuilder(1)` and the INPC accessor.

Two things block reuse. The section has no view of its own, so nothing can instantiate it. Its bindings also need the `IPropertyInfo` objects from `CompiledAvaloniaXaml.XamlIlHelpers`, so the code only works where those helpers exist. The other settings sections (connection, email, branding) have the same problem, so they get the same treatment: each becomes its own `UserControl` whose constructor sets `Content` from its builder method.

For the bindings, I'll switch `BindTo` to take a property name and return a plain `Avalonia.Data.Binding`. Each path is a single property on the inherited DataContext, and a reflection binding still listens to `PropertyChanged`, so the runtime behaviour matches. The other route the code suggests is writing my own `IPropertyInfo` implementations so the compiled path builder keeps working. That is a lot of boilerplate for five one-segment paths. I'll keep the helper returning a fresh object per call. The status visibility binding sets `Converter` on its own instance, and a shared binding would turn the message text into a boolean. `CreateToggleRow` changes its parameter to a string. I still need to check its body so the switch stays two-way, because a plain `Binding` on that property may not default to two-way the way I expect.

Edge cases. String paths lose the compile-time check, so "DiscountStacking", "ParkedCartCarryOver", "ManagerDiscountThreshold", "SaveCommand" and "StatusMessage" must match the view model exactly. A typo only shows up as a silent binding error at runtime. The constructor passes `null!` as the service provider to `BuildContent8`, so I need to confirm the method never touches that argument. Reflection bindings may also be affected by trimming or by a project-wide compiled-bindings default, so the project settings probably need a look. Until a host assigns a DataContext, the status line stays hidden and the toggles show their unbound state, which is fine.

Renaming the outer class to `BusinessRuleSettingsView` means the nested `SettingsPageBuilder` becomes a different type from the ones in the other new views. Each file's builder is scoped to its own view and no longer shares the `SettingsPageView` partial. The old `using` directives for compiled bindings, `Avalonia.Data.Core` and `CompiledAvaloniaXaml` go away, and `Avalonia.Data` comes in. The doc comment on `BindTo` should stop mentioning compiled bindings. Anything that hosted the old `SettingsPageView` sections probably needs updating to place the new views.

A test should create the view, assign a view model exposing those five members, and check several things. Flipping either toggle writes back to its boolean. Typing in the threshold box updates `ManagerDiscountThreshold`. The Save button's `Command` is the view model's `SaveCommand`. The status text is hidden when `StatusMessage` is null or empty and visible with the right text after a `PropertyChanged` for a non-empty message.